Off-screen bitmaps in this control are built as 16-bit RGB565, and the other drawing surfaces in the project use the same format. Colours band and lose precision, and the 16-bit format may also be poorly supported on some GDI+ implementations. All off-screen bitmaps should use full 24-bit colour so the table renders faithfully.

Two off-screen bitmaps in this file are created with Format16bppRgb565. One is _composedImage, sized width by Height after a width of 0 is replaced by 1. The other is _displayImage, sized Width by Height and rebuilt on every animated tick. Each is drawn into through Graphics.FromImage and then composited. At 565 precision gradients, the felt texture and alpha-blended art get quantised. Drawing into a 16-bit surface is also probably fragile on libgdiplus, which the new Background code already works around for indexed images.

I am switching both to Format24bppRgb rather than 32bpp ARGB. These buffers are opaque composites with no alpha of their own, so 24-bit is enough and avoids the extra memory. The same switch is needed in the sibling controls' background and back buffers so the formats stay consistent. A test should check that each buffer is created as Format24bppRgb and that a drawn colour reads back exactly.